A dialog built by Create from its prefab appears on screen with its object active, yet it reports itself as not visible until something calls SetVisible(true). Scripted player input and tests that check what is on screen therefore miss these dialogs. IsVisible should match what the player actually sees.

Right now IsVisible returns _visible && gameObject.activeSelf. The _visible flag is only set through SetVisible. A dialog that comes out of Create is active because its prefab was saved active, but the flag stays false, so IsVisible says false while the dialog is on screen. I want IsVisible to depend only on gameObject.activeSelf, since that is what the player sees. SetVisible still needs the flag for its early return. If I changed that check to activeSelf alone, showing an element that was created active would return early and skip the work that runs after the flag is set, including whatever calls "show". So the guard becomes _visible && IsVisible. An active element that was never shown still gets its first real show. I also reword the doc comment on _visible to say it means "shown and not hidden since".

The dialog test has to change with this. A fresh LoggingDialog is visible before Open, and UpdateFrame now runs while it is active, which logs an extra "update" ahead of "show". The rest of the call order should stay the same: show before OnOpen and refresh, and Close having effect only once. It is probably worth checking any caller that used IsVisible to mean "was explicitly shown".